The scale save handler in the merchant client uses confusing local names. Its API client and request are cased oddly, and its reply variable is called a login response even though it holds a station save reply. It also converts the host URL setting to a string when it is already one. Please tidy this up without changing behaviour, in step with the similar cleanups in the other station and printer dialogs.

Right now `btnSaveScale_Click` builds an `APIRequestVM` that posts to `/Station/SaveStation` under `/api`. It adds `/v1` unless `IsSSLegacyAPI` is true, so a null setting counts as the current API. The message is the `PrepareDataForSave` payload, with `ReadScale()` or null when removing. The locals are named `aPI`, `aPIRequest` and `txtLoginResponse`. The last one looks copied from login code and misleads a reader. The handler also calls `SSHostUrl.ToString().TrimEnd('/')`. Since `TrimEnd('/')` is a string call, `SSHostUrl` is probably already a string, so `ToString()` adds nothing. I'll give the locals plain names and drop that call. I'm not moving URL building into a shared helper. The other dialogs repeat the same pattern, but merging them is a larger change than this cleanup needs.

Behaviour must stay the same. The URL, the content type, the remove-versus-save payload and the empty-response branch all stay as they are. That branch still clears `Common.LoggedIntoSS`, logs, and throws before `Close`. A null host URL would fail either way. A test should pin down the exact request URL for legacy true, false and null. It should also check that an empty response keeps the dialog open and clears the logged-in flag.